The terms of use shown in the app come from a fixed page address that the app builds itself. Both the terms page and the sign-up screen's terms popup need to show the page the backend names in its "TermsUseAppWeb" setting. That way the terms can move or change without a new app release. If the setting can't be read, the user should see an error.

Today TermsOfUsePageViewModel sets TermsOfUseUrl in its field initializer from ContentService.Instance.GetTermsOfUseLink(). That method joins the API base URL with a hard-coded "/public/app/termos-de-uso.html". RegisterCredentialsPageViewModel's ShowTermsOfUsage calls the same helper. I want both to read the "TermsUseAppWeb" key through IConfigurationService.GetSettingsByKeyAsync and drop the helper from ContentService. I could keep the helper and make it async, but ContentService is about files the backend publishes. The configuration service already fetches settings by key, so I'll inject IConfigurationService into both view models.

The fetch is asynchronous, and Initialize is a void override, so it becomes async void. TermsOfUseUrl starts unset and is filled in when the call returns. When the result is null, unsuccessful or has no Value, I show AppDialogService.ShowErrorAsync with terms?.Message. On the page the URL just stays empty. In ShowTermsOfUsage I return before opening the web view, so the accept callback never fires and AcceptedTermsOfUsage keeps its value. ShowTermsOfUsage becomes a real async method. DI registration probably resolves the new constructor parameter on its own, but that needs a check. The UI test has to wait for TermsOfUseUrl to be populated before asserting it, rather than reading it right after navigation. It should assert that the URL ends with the backend's path, "/public/terms/use.html", and then still tap "Li e concordo".